Two problems in the simple HTML renderer. A style attribute that gives the same CSS property twice, such as "color:red; color:blue", makes parsing fail with an exception; it should parse, with the last value winning as in browsers. Relative font sizes (em and %) also come out wrong because the document scale is applied twice.

When the style attribute is parsed, each "key:value" pair goes into keyValuePairs through Add. A property that appears twice therefore makes Add throw, and the existing comment even says so. I'll assign through the indexer instead. That keeps the last occurrence, which matches CSS cascade order within one declaration, and it needs no separate ContainsKey check. Keys are already trimmed, so "color" and " color" collapse into one key. Case differences still give separate entries unless the dictionary's comparer handles that, which I still need to check.

For font sizes, the em and % branches multiply by the parent's size. That base has probably already been multiplied by Document.Scale, yet the result falls through to the final multiply by the scale and gets scaled a second time. I'll return directly from those two branches and leave absolute sizes on the scaled path, then fix the comment to match. Tests should cover a duplicated property (it parses and takes the last value), 1.5em and 150% on a 10-point parent at a scale other than 1 (both give 15), and an absolute size that is still scaled.